In the sticker-pasting code of MainWindow, the variable that holds the SKCodec created from the preview bytes is named `info`. That makes `info.Info.Width` read awkwardly and hides what the object is. Rename it so the code says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Inside the Task.Run, the code opens an SKCodec over an SKMemoryStream of `previa` and binds it to a local named `info`. It then reads `info.Info.Height` and `info.Info.Width` to get the aspect ratio, and falls back to 0.75 when the codec is null or the height is not positive. Calling the codec itself "info" collides with its `Info` property and suggests the wrong type to a reader. So I am renaming it `codec`. The using declaration, the null-and-height property pattern, the division and the 0.75 fallback all stay exactly as they are.

The ratio is passed to both ColarAdesivos calls, with 95 and 90 as the last argument, and that does not change. The same kind of rename is being made in the other MainWindow partials, for example `aAltura` to `alturaDisponivel`, `wb` to `bitmap` and `topo` to `caixaAviso`, so this edit is only local naming. Nothing else refers to the local. No new test is needed beyond confirming that it builds and that the ratio is still computed the same way.